The restructured inventory voucher screen decides whether to load consumed batch and bundle details by reading inventory settings from NewGlobalConstant. Most of the rest of the form, such as currency formatting, uses GlobalConstant, and the main inventory voucher screen does the same mixing. Because of this, whether batch and bundle details are loaded for a consumed line may not match what the user has configured. Every batch and bundle check on these consumed-item paths should follow the one inventory configuration the rest of the application uses, so that consumed lines behave predictably.

GetBatchDetails_Consumed, GetBundleUIDDetails_Consumed and GetBundleDetails_ConsumedfromLotID each open with an early exit. The first exits when NewGlobalConstant.ConfInventoryVij.EnableBatch is False, and the other two do the same on EnableBundle. Only after that check do they query the temporary tables and fill the ByRef structure. The form already calls GlobalConstant for KPCurrencyFormat and KPQuantityFormat. So the feature gates probably read a different settings object from the one the rest of the form and the configuration screens rely on. If the two objects disagree, a consumed line could skip its batch or bundle rows even though the feature is on, or query them when it is off.

I could keep NewGlobalConstant and make sure its values are copied from GlobalConstant. That would leave two sources that can drift apart again. Pointing every gate at GlobalConstant.ConfInventoryVij is more direct and matches the formatting calls beside it. Only the object on each guard line changes. The SQL text, the ItemSrno offsets (row plus 1000 for batches, row plus 1 for bundles and lots), the BinCode filter and the ordering all stay as they are. A disabled feature still leaves the passed structure untouched.

The same switch has to happen across the related routines. In this form that means GetBatchDetails, GetSerialNumberDetails, GetLabourDetails, GetBundleNetAmt, GetBundleNetAmt_Consumed and the quantity, free-quantity and alternate-unit label code. In frmInventryVch the batch and bundle gates read ConfInventoryIxdatix, and that name is unclear to me, so I will point them at GlobalConstant.ConfInventoryVij as well. I still need to search the project for any other NewGlobalConstant references. A test should set EnableBatch and EnableBundle on GlobalConstant.ConfInventoryVij and confirm two things. With the flag off, the three routines return without touching udtItemBatchRef or the bundle and lot arrays. With it on, a saved consumed line's batch, bundle UID and lot bundle rows load for the right grid row and bin.